The game is being cut down so that the level at index 6 is the last one, and level setup and camera handling already treat it as a group of its own. The surprise star effect still has separate branches for indices 6–8 and a final branch for index 9. Those branches should be removed, so that levels 0 through 6 show the effect and nothing beyond index 6 is referenced.

At present the star-effect code checks currentLevel against grouped entries of levels. Index 6, 7 and 8 form one branch and index 9 has its own. Each of those branches applies the same rule as the earlier groups: even rows use typeOfSurprise and odd rows use typeOfSurprise1. Level initialization now treats levels[6] as a single branch that loads XmlpathLevel7. The camera update does the same. So this file is the one place that still expects three more levels after it. Those branches are dead at best. If the levels array shrinks to match, they would probably throw on levels[7]. I still need to check how levels is sized.

I could keep one combined 6–8 branch and drop only the index-9 branch, but that keeps the references past the new end. It is cleaner to reduce the whole tail to a single levels[6] branch. The levels[6] branch keeps the even/odd rule, and the comment should then say levels[6] instead of levels[9]. Any level outside 0–6 still matches nothing and shows no star. A test should check that at index 6 an even row gets typeOfSurprise and an odd row gets typeOfSurprise1. It should also check that the earlier groups behave as before.